On machines where the user's culture uses a comma as the decimal separator (German, for example), XAML pages do not draw as they say. Values written with a decimal point, such as a rotation angle of 45.0, are misread, so shapes land in the wrong place. Saving a page can also write numbers the viewer cannot read back. Loading and saving should work the same whatever the user's regional settings.

Today the control calls application.Load(url) and _navigationApplication.Save(dialog.FileName) on whatever thread culture is current. The parsing and formatting inside the navigation application probably use culture-sensitive number conversion, so under de-DE a "45.0" is read wrongly. Markup always uses a decimal point, so both reading and writing should run under the invariant culture. I could try to pass a format provider at every conversion point inside the loader. But those calls are spread through code I'd still need to audit. It is simpler to switch Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture around the two entry points and restore the saved culture in a finally block. That way a load failure or exception cannot leave the UI thread in the wrong culture, and the user's own formatting elsewhere is untouched.

In the save handler I'll invert the dialog check into an early return, which keeps the try/finally uncluttered. Only loading and saving are wrapped. Rendering afterwards is not wrapped, so any parsing deferred until paint time would still need a look. The test should set de-DE before rendering drawing.xaml and restore the culture afterwards. It should then assert a pixel that depends on a decimal value, such as a RotateTransform of 45.0 filling Maroon at the expected spot.